The company record has no federal EIN, DBA name, status or parent company, and there is no way to look companies up by a column's value. The state data exchange (FSET) rate import must match the employers in a rate file to our companies by federal EIN before it can update their tax rates. Companies need these fields and a search by exact or wildcard value.

Today the company entity carries only its basic fields up to CalendarId, and its only query method fetches scheduled entries by input type and date range. The rate import reads a federal EIN per employer (in the 12-3456789 form) and needs the matching company. That requires an Ein property on the entity. I am also adding Dba, Status and ParentCompany, since the import and its report probably want them; a company standing alone is its own ParentCompany. Rather than a one-off GetByEin, I'm writing a general SearchCompanies that takes a Hashtable of column-to-value and an exactMatch flag. The clauses are ANDed, compared with = or LIKE, COLLATE NOCASE, and ordered by Co through the existing GetList. A DBFieldName enum with Ein gives callers a fixed column name instead of a bare string.

Each value binds as @p0, @p1 and so on. The parameter key and the placeholder both read where.Count before the clause is appended, so they stay aligned. Column names are quoted from the keys, so callers should pass known field names. How GetList handles an empty filter, which gives an empty where string, still needs a look. Tests should pin down that an exact Ein search returns only that company and that LIKE matches case-insensitively with % wildcards. CInfo rows in the test setup need the new columns, which the schema must add.